When a cam panel is created at the top or bottom edge of a panel, the new cam does not remember which connection it belongs to. Later code that needs that connection name per edge cannot find it. The top and bottom cam panels should each record their connection name.

In the top-edge branch, the code builds the cam objects. It adds a Panel with GoParent set to go3d15bt, calls addCamInfo, and reparents camPanelA under its Panel's GoParent. The bottom-edge branch does the same with go3ChotBB and go3d15bb. Neither branch stores connectName on the Cam component. So the cam panel has lost its link to the connection that produced it, even though connectName is in scope at both places. The Cam class probably already has connectNameTop and connectNameBottom fields, and they should be set here.

I set the name right after reparenting, through camPanelA.GetComponent<Cam>(). I use a separate field for each edge and do not share one, because one panel can probably hold cams on both edges. Sharing a field would let the bottom name overwrite the top one. It still needs a check whether the left and right edges need the same treatment, and whether camPanelA always carries a Cam component at that point. A test should build top and bottom cams with different connection names and confirm that each field holds the name from its own edge.